The test fixtures for the residential water monomer add-in carry phase prefixes such as "p2-", "p3-" and "p4-" in their names, for example "p2-cleanout.json", "p3-dscon.json" and "p4-gspipes.json". These prefixes record when a fixture was written, not what it models, so they make fixtures harder to find and will go stale as the suite grows. The fixtures should be named only for what they describe, such as "cleanout-l.json", "rooms13.json" and "offset-loop.json". Every test that loads one must keep working and keep checking the same behaviour.

Right now every test loads its model with AddIn.Model or AddIn.ModelWith and passes a bare file name. Those names start with a phase tag. In this file they are "p2-cleanout.json", "p2-rooms13.json", "p2-rooms9.json" and "p2-loop.json". The sibling test files use "p3-…" and "p4-…" names, and there is even a "p4-gspipes-store" folder that goes into OBNOREX_REVITSTORE. The tag says nothing about the model's contents, and it pushes the descriptive part of each name into second place.

The fix is a plain rename. Each name is referenced as a string literal, so every call site in every test file has to move together with the fixture files themselves. Otherwise a test will fail to find its model at load time. I also have to catch the ModelWith calls that patch a base model, such as the door-opening case built on rooms13 and the flue case built on cleanout. In another file, a temp file name is derived from "p4-unit-riser.json". That one never loads a fixture, but I'll rename it too so no trace of the old scheme is left.

For most files I'll just drop the prefix. A few names get a small change where the bare remainder would be vague or misleading. "p2-cleanout.json" feeds CreateCleanoutL, so I'll call it "cleanout-l.json". "p2-loop.json" feeds the offset test, so it becomes "offset-loop.json". "p3-risers.json" is used for the riser-fill command and becomes "riser-fill.json". I'm choosing hand-picked names over a blanket strip of the prefix, or a lookup table in AddIn, because hand-picked names keep each call site readable at a glance. Before settling on a name I need to check that removing a prefix doesn't make two fixtures collide, for example a p3 and a p4 file with the same remainder.

I'll only rename. Test logic, commands, picked ids and assertions stay exactly as they are. Any other code that builds a fixture path from a prefix still needs a look. That includes AddIn.Model itself, a project file that copies fixtures to the output folder, and any documentation that lists fixtures. A build step that copies files by glob should keep working, but one that lists files by name would need updating. The store folder that RunGsPipes sets in OBNOREX_REVITSTORE must be renamed on disk to match "gspipes-store".

Verification is the existing suite itself. Each test should still pass against its renamed model, with no new assertions needed. A quick search for the strings "p2-", "p3-" and "p4-" under the tests tree should come up empty once I'm done. That search would catch a missed reference before it turns into a file-not-found failure at run time.